Several methods in the gamemanager class use generic local names that hide what the values are. The parameter helper getparam, the two CSV-style loaders that read CharacterPushType and Item rows, and the comparer SortOhterPlayer all call their locals "text" or "vector". This makes the code harder to read and review. I want these locals renamed so each name says what it holds: the extracted parameter value, the line read from the file, and the local player's flattened position. Behaviour must stay exactly the same, because these methods feed item data, push data and player sorting.

Right now getparam strips the type prefix plus one character from param into a local called text. It returns "0" when that local is empty or a single space, and otherwise returns it. The two loaders skip one header line with streamReader.ReadLine(), then loop. Each pass reads a line into text, breaks on null, and passes it to CharacterPushType.read or Item.read. SortOhterPlayer builds a Vector3 from localplayer's x and z with y set to 0. It stores that in vector and compares the horizontal distances from there to lhs and rhs. None of this is wrong. The only problem is that text and vector say nothing about the role of each value, and text means two different things across the file.

I'll rename each local where it is declared and used: value in getparam, line in both reading loops, and playerPosition in the sorter. The scope stays purely local. I'm not renaming SortOhterPlayer itself, despite the misspelling, or getparam or any public member. Those names are probably referenced elsewhere, such as by List.Sort calls or by other scripts, and changing them would widen the edit beyond readability of locals. Every rename is a local variable inside a single method, so nothing outside these bodies needs to change, and there is no risk of shadowing another name in these scopes.

Because the logic is untouched, behaviour should match exactly. That includes the early break on a null line, the empty-string and single-space checks returning "0", and the y-flattened distance comparison. A regression test should still pin these down. getparam should return "0" for an empty remainder and for a single-space remainder. The item and push-type loaders should still add each data row after the header. Sorting should still order other players by horizontal distance from the local player.